Float values read from the configuration spreadsheets come out wrong, or fail to parse at all, on devices whose locale uses a comma as the decimal separator. Because of that, game balance depends on the player's system language. Dot-decimal values like "1.5" should load the same on every device.

Right now ConfigurationUpdateValues copies a row's value into the asset field named by its type. For "float" it calls float.Parse with no format provider, so the current culture decides how the string is read. Under a culture that uses a comma as the decimal separator, the dot in the sheet's values is not read as a decimal point. The value then either throws or turns into something much larger. The comment above the switch even says parsing follows the current culture. The same unqualified float.Parse shows up in ReassembliesModel's equation parsing and in the GetFloat methods of the table data classes and their generated template. Those methods already replace commas with dots first, so only the culture is left to fix.

I'll pass CultureInfo.InvariantCulture everywhere, which fixes the dot as the separator. Adding the Replace(',','.') trick here instead would still leave culture-dependent parsing in place, so it doesn't solve the problem. I'm leaving int.Parse alone because plain integers aren't affected by the decimal separator. The comment needs rewriting to match the new behaviour. The template also has to change, or regenerated classes would bring the bug back. A test should set a comma-decimal culture such as de-DE, parse "1.5" through each path, and check that the result is 1.5.